Two report entry points behave wrongly. The one-day reports (Cleanings, CleaningsTotals, DailyServices, kitchen, DailyDinningRoom, CheckInLabes) open the full date-range chooser, though each covers a single day. The user has to pick a start and an end that mean nothing beyond the first date. The group-timing report for an activity also cannot be opened for one activity line. Its line is always sent as 0, so the screen cannot show one line's timing. These reports should ask for one date, and the group-timing report should open for the chosen line.

Today, `OpenRpt(Settings, sRpt)` always shows `frmChooseRange` with a start and an end, whatever the report. The reports in the one-day set only use the day. So for those names I want the chooser limited to one date. The cleanest way is to check the name against a small fixed list and set the form to one date before `ShowDialog`. The result still goes through `f.dtStart` and `f.dtEnd`. I still need to confirm that `frmChooseRange` fills `dtEnd` sensibly in single-date mode, probably as the next day.

The other overload, `OpenRpt(Settings, sRpt, int iDay)`, turns a day number from `EZMisc.CMisc.ToInt32` into a one-day range. It passes an empty `sParams`. The activities branch calls `CStatRpts.xmlRptActivities_OLD` with a literal 0 where the line goes, so no caller can ask for one line. I will give the int overload a new meaning: it takes a line id (for the group-timing report, the activity's extras line). It passes that id as `sParams`, with `DateTime.Today` to the next day as a range the line report does not use. The activities branch will then read the id with `iParam(asParams, 0)`.

Redefining the overload is simpler than adding another one, because the range is irrelevant to a line report. But every existing caller that passes a day number must change. That needs a look across the project, since a stale caller would silently pass a day number as a line id. I also need to check that `iParam` returns 0 when `sParams` is empty. That keeps the ordinary range-based activities report working as before.

A test should pin down three things: that a one-day report name puts the chooser into single-date mode, that a report outside the list does not, and that opening the group-timing report with a line id reaches `xmlRptActivities_OLD` with that id.